The Destinations entity file no longer compiles. Its using directives treat Fabric and FabricSupplier.Detail under Core.Business.Entities.ERP.Configs as namespaces, but they are types. The nested enums it relies on, such as ShippingTypes, have to resolve again so the ERP entities build.

Right now the file imports Core.Business.Entities.ERP.Configs.Fabric and Fabric.FabricSupplier.Detail with ordinary using directives. Those names are types, so the directives fail to compile, and the members nested in them go unresolved. ShippingTypes, for example, is nested in FabricSupplier.Detail. The fix is a using static directive for each one, which brings the nested types into scope without qualifying every reference. The same pattern is being applied in the sibling ERP files, including TrimPO, IPO and Costings. I'm also commenting out the Core.Business.Entities.ST.Fabrics.Details import. It probably no longer resolves either, or isn't needed here. I'm leaving it in place as a comment rather than deleting it, matching how the other files handle imports they no longer use.

I'd rather not fully qualify each usage. That spreads long type paths through the file and breaks from the convention the other files are adopting. A risk to watch: a static import can make a simple name ambiguous when the same name also comes in through Core.Business.Entities.ERP.Configs. I still need to check every identifier in this file and confirm none clashes. Since enum members are being renamed elsewhere (Unknown replacing Empty, Undefined and None), any such member used here also needs checking. The check that matters is that the project builds and that this entity's shipping-type lookups still resolve.